Inserting a column at a given position in the data grid's column collection gives it the index of the last column rather than the position it was inserted at, and removing a column leaves gaps. Index and display order should stay contiguous and match each column's actual position after insert or remove.

In the insert path, the new item gets Index and DisplayIndexInternal set to columns.Count - 1, which is correct only for an append at the end. When the insert happens at some position `index` in the middle, the new column claims the last slot's number and the columns after it keep their old numbers, so their numbers no longer match their positions. Remove does nothing about numbering at all. The fix is to give the inserted item `index` itself and then bump every column after it by one. On Remove, I capture IndexOf before removing and decrement everything from that position on, but only when Remove actually succeeds, since a missing item yields -1.

This keeps DisplayIndexInternal equal to Index, the same assumption the current code makes. Any user reordering of display order is probably not preserved, and that still needs a look. Tests should insert at position 0, in the middle, and at the end, remove the first, a middle, and the last column, and remove an item that is not in the list. After each step, Index and DisplayIndexInternal should run 0..Count-1 with no gaps.